Pool allocation does not move groups that are already pooled, even when they joined the pool in the selected year. The year fields it checks hold year Ids, but they are compared against the calendar year, so they almost never match. Pooled groups that entered this year should be reassigned. The help text should also call the first-year case the Pool method, not immediate write-off.

Today `AssignPool` always gives the pool to an unassigned group. A pooled group is moved only if `CommenceCalculationYear` (for `WrittenOffImmediately`) or `YearEnteredPool` (otherwise) equals `ViewModel.Year.Year`. Those properties store a `DepreciationYear` Id: the asset detail combo binds `CommenceCalculationYear` to year entries, and its empty entry sets it back to null. Comparing them to a calendar value like 2024 therefore fails, and the method returns early. A few lines further down, the same method already compares `FirstYear.Id` with `ViewModel.Year.Id`, so comparing both fields against `ViewModel.Year.Id` is the consistent fix. Converting each Id back to a calendar year would need an extra lookup and gains nothing. A null year never equals the Id, so those groups are still skipped. That seems right.

`WrittenOffImmediately` and `PrimeCostImmediateWrite` now alias `Pool` in the enum, so the summary and inline comments should say "Pool method". Because `DiminishingPool` also equals `Pool`, that branch probably covers more methods than before, and it still needs a look. The view model's asset filter makes the same Year-to-Id comparison, so it must change at the same time. Tests should check three cases: a pooled group whose `YearEnteredPool` matches the year Id but not the calendar year gets the pool, a group with a different Id is left unchanged, and in the first year the method is set.